Two small lookups are duplicated between the puzzle test class and the console driver script. One reads how many times a named object's audio source has played. The other reads where the Back button on an animal index leads, which is the `tampilanSebelumnya` field of its `ManagerScene`. Each copy is a private local with identical logic. If a lookup needs to change, both copies have to be updated or they drift apart. The tests and the driver should share one definition of each lookup. The observable results, such as play counts and Back targets, must not change.

Right now `PuzzleTests` has two private static helpers. `Played(name)` finds a GameObject by name and returns its `AudioSource.played` count. `Back(index)` returns `tampilanSebelumnya` from the `ManagerScene` on an `AnimalIndex`. The driver script has local functions that do the same thing. Its `Back()` captures the script's `index` variable instead of taking a parameter. Both files already lean on the static `Host` class for `Pick`, `Drag`, `Pieces`, `TargetOf` and `Get`, so these two lookups are the odd ones out.

The cleanest fix is to move both into `Host` as public static members: `Played(string)` and `Back(AnimalIndex)`. I'll place them next to `Pick`. I'll keep the parameterised signature for `Back`, because the tests call it on whatever index `Host.Pick` returns, and they also call it repeatedly on the same index after `Next` and `Previous`. The driver then calls `Host.Back(index)` with its own variable, which behaves the same as the old closure. I could put the helpers on the `Game` base class that `PuzzleTests` inherits, but the driver script probably doesn't derive from it. `Host` is already reachable from both files.

I'll leave `Shown` and `State` private in the test class for now, since only the tests use them. The star particle lookup stays inline in both places. It's a single expression, and this change is about the two duplicated helpers.

After the move, every call site needs the `Host.` qualifier. In the tests that covers the match test's shining and match counts, the back-target theory, the next/previous navigation assertions, and the expression test's `Tawa` counts. In the driver it covers the opening Back line, the per-piece Shining/Match output, and the Back text printed after each Next/Previous step. No behaviour should change, so the existing assertions are the check. These include:
- the (2, 2, 2) play counts after both pieces are dragged,
- the `Land Menu` and `Land Menu 3` Back targets, including pick 10 mapping to `Land Menu 3`,
- `Tawa` staying at 1 after `ResetExpression`.

All of these should still pass unchanged. The driver's console output should read the same as before.